The player self-test no longer builds. Its orchid report section and several other self-test files still call the world, site-rule, camera, verb and layout APIs by their old names and shapes: old hex lookups, entry fields, drawn-point fields, cell coordinate names, submit result fields and argument names. Until they match the current APIs again, none of the self-test runs, including the orchid report screenshots and their bark-clearance logging. The checks themselves should not change: the same trees found, the same orchids placed, the same shots framed and the same log lines written. Other self-test code also needs a couple of small helpers it now relies on.

In the orchid report part of the self-test, the world is read through `controller.World.Hex(index)`. Site rule entries are filtered on `e.rule` and `e.data["id"]`. The result of `view.Decor.DrawnAt` is read through `.point`. Cells handed back by `FromUnity` are read as `wx`/`wz`. A place is judged accepted by `controller.Submit(place).applied`. All of these now fail to compile against the current world and site code. The change I am catching up with probably moved the hex lookup to a static `WorldCells.Hex(world, index)`, renamed the entry's rule tag and plant payload to `Kind` and `Plant`, renamed the drawn position to `foot`, and renamed the submit outcome to `sent`. The sibling self-test files show the same pattern with `WorldCells.Hex(World, c.index)` and `cell.x`/`cell.z`, so I am following the names already in use there rather than inventing new ones.

The fix is a mechanical rename at every call site. I don't want to add compatibility shims on the world or controller types. A wrapper like a `World.Hex` instance method would hide the move and leave two ways to do the same lookup. The test code is the consumer, so the test code should follow. Some spots still use `e.data`: the `Select(e => e.data)` that builds `entry`, and the `(rule, data)` deconstruction in the tree search by species. I leave those alone only if the entry type still exposes them, and that needs a look before I rely on it compiling.

Behaviour has to stay identical. The 20 m cutoff around the eye stays. So do the 0.12 lift above the plant, the 55° flank turn chosen by the cross product's sign, the 2.2 eye offset from the root cell, and the `WallStartMeters` pull-in for the near shot. Only the source of the point changes name. It is still the drawn position of the plant, so the clearance, `ToStage` and `MiddleAt` calls receive the same value as before. The null paths matter too. If no cell holds the named tree, the shot is skipped along with its screenshot. `placed` stays null when the place is rejected or no new `n` shows up. `entry` may be null, and the log then prints blanks through the `?.` accesses. Clearance prints "unknown" when no bark is bound. None of that logic moves.

The same catch-up runs through the other self-test files. `CameraController.Frame` now takes a yaw, so callers pass the controller's current `Yaw` to keep today's heading. The tree verb becomes `Verb.Plant`. `RunVerb` takes `keepOn`/`click` named arguments. `PostPlacementProblem` takes a third argument. `PlantingBlocker` loses one. The `Frame5Layout` named arguments and the `InterfaceLayout.Kind` value used there change as well. Those are outside this file, but they have to land together or the build stays broken.

This file also needs two small helpers that other parts of the partial class probably call. One checks that an `-orchidReportPlace` entry has exactly four comma-separated parts, with yaw and up parsing as integers, so a malformed argument is rejected early instead of throwing partway through a shot. The other returns the ground height under a Unity-space point by converting through `FromUnity` and asking `bootstrap.GroundY` with the cell's `x`/`z`. That is the computation the flank framing does inline before it adds `ClickRiseRatio`.

To test this, the self-test has to compile and the orchid report run has to behave as before. Each requested tree should be found in the report's world, an orchid version should be accepted on its host, and the near and side screenshots should be saved. The log should still give the distance from the eye and the bark clearance. A malformed place string should be refused by the format check rather than crash.